The generated controllers build links by appending each model value straight into the query string. When a value contains characters such as an ampersand, an equals sign, a space, a hash or a non-ASCII letter, the link breaks. Parameters get split or cut short, or they bind to the wrong argument when the page is reopened. Every value written into these links, including the one sent under the "Categorization" key, should be URL-encoded. Its original text should then come back intact when the target action binds it. Plain values should produce the same links as today.

Today each block checks a node's HasValue, appends '?' or '&' depending on the first-parameter flag, and then calls AppendFormat with something like "DocumentType={0}" and the model node as the argument. The node's default string conversion goes into the link as it is. Identifiers and enum-like values look fine, but nothing escapes the text. A document name or unique name that holds '&' or '=' adds a stray parameter, and a '#' drops the rest of the query. The same pattern appears in several generated link builders in this namespace. The variable names differ (link, result, hyperlinkBuilder, stringBuilder), but they all share the problem.

The fix is to encode each value on its own, not the link as a whole. Encoding the finished string would also escape the '?', '&' and '=' separators and destroy the structure. I first turn the node into text with System.Convert.ToString and pass that to HttpUtility.UrlEncode. That should produce much the same text as the implicit formatting did before, so simple values still give the same links. I still want to check how nodes such as ValueNodeBase convert, in case Convert.ToString takes a different path than the format call did. I use HttpUtility.UrlEncode rather than Uri.EscapeDataString. It matches the form-style decoding that ASP.NET model binding does on the way in, where '+' is read back as a space.

The keys stay as they are, and so do the order of the blocks and the HasValue guards. That matters because the action binds by name, and "Categorization" intentionally differs from the CategorizationSystemUniqueName property. For edge cases, Convert.ToString of a null gives an empty string and UrlEncode then leaves it empty. A node that reports HasValue with null content therefore still yields "Key=" as before and does not throw. Encoding only ever adds escapes, so an already-safe value passes through unchanged.

This file is not the only place to change. Every generated link builder needs the same treatment, or a value that works in one navigation will break in another. The sibling builders probably differ slightly in whether they write System.Web.HttpUtility in full or rely on a using directive, so each one needs to compile in its own context. Since the code is generated, the generator template should probably get the same change, so that the encoding survives the next regeneration. That still needs a look.

A test should build a link from a model whose string values contain '&', '=', a space, '#' and a non-ASCII character. It should check that the query parses back into exactly the expected keys, and that each value decodes to the original text. A second case should confirm that plain identifiers and enum values give the same link as before, with the same parameter order and the same separators.